The settings screen state repeats, nearly word for word, the same transition code as the shop, achievements, tutorial and splash states. Every jump to main, game, level select, shop, leaderboards, new content, achievements, settings and tutorial is copied, including the detour through the new-content screen. Any fix to that routing has to be made in several places, and the copies can drift apart. I want the settings state to share one implementation with those screens. Its only real difference must stay: after choosing a language from settings, the player returns to settings.

Right now AppSettingsState implements IAppStates directly and carries its own copy of everything. The constructor sets SceneToLoadName to "AppSettingsScene" and keeps the manager. StartState hides the bottom menu and plays the menu music. Each To… method loads the target scene and sets the current state. Main, game, level select and achievements first check NewContentsAvailableGeneralManager.current.AreContentsAvailable(). When new content is available, they store the target in StateToGo and go to the new-content state instead. ExecCommand only logs the command. The only line that belongs to this screen is in ToLanguageSelectState, which sets languageSelectState.ReturnToAppSettingsPage to true before switching. ShopPageState has the same body, and so do the other screens without logic of their own.

The problem is duplication, not a bug. When the routing rules change, for example which pages go through the new-content screen, every copy has to be edited the same way. Nothing forces them to stay in step. I am moving the shared body into one abstract base, AppStateBase, that implements IAppStates. The constructor takes the manager, the scene name and whether the screen plays menu music. StartState always hides the bottom menu and calls PlayMusic only when that flag is set. Settings, shop and achievements pass true. Splash and tutorial probably pass false, but that still needs checking against what their StartState does today.

I could have kept the interface and moved the transitions into static helpers that each state calls. That still leaves one method per transition in every class, so most of the noise would remain. A base class with virtual methods is the smallest shape that keeps the screen-specific part visible. Settings overrides ToLanguageSelectState, sets the return flag, and then calls base.ToLanguageSelectState(). The order matters: the flag has to be set before the shared code switches to the language state, so the language screen sees it when it starts. The base's ToLanguageSelectState therefore has to be virtual. Everything else can stay non-virtual until another screen needs to differ.

The public surface stays the same. The constructor still takes an AppStatesManager, so AppStatesManager's construction of appSettingsState should not need to change. SceneToLoadName remains a public property with a getter and setter. ExecCommand in the base has to keep ignoring unknown commands and logging them, because the settings scene relies on that. Once the logging moves to the base, this file no longer needs the UnityEngine using. ShopPageState gets the same treatment, and its message windows' "BTN_OK" and "BTN_RETRY" need nothing beyond closing the window. The other screens the base's summary lists need the same move, and I still need to check that none of them had a small difference hidden in its copy.

One edge case: ToAppSettingsPage called while already on settings reloads the settings scene. That was true before and stays true in the shared code. Only this override sets ReturnToAppSettingsPage. Whether the language state clears it afterward is outside this class and still needs a look, so that a later visit from another screen doesn't return to settings by mistake.

A test should pin down four things. ToLanguageSelectState from settings leaves ReturnToAppSettingsPage true and the current state set to languageSelectState. ToMainPage, ToGamePage, ToLevelSelectPage and ToAchievementsState, with new content available, store the right StateToGo and land on newContentAvailableState; with no new content, they go straight to the target. StartState for settings hides the bottom menu and starts the music. ExecCommand with an unknown command doesn't throw.